Across the mobile app's view models, endpoint URLs are built from AppSettings.BaseURL (and AppSettings.AuthenticationEndPoint) with an explicit .ToString() in front of the concatenation. The call adds nothing and reads as if the setting were not text. I want these URL fields written uniformly as plain concatenation of the setting and the path, with the same resulting addresses as today.

In this appointment view model, the seven URL fields in the URLS region (urlBusqueda, urlRegistrarPersona, urlCitaEspecial, urlDisponibilidad, urlDiasDisponibilidad, urlHorarioDisponible, urlAgendarCita) each take AppSettings.BaseURL.ToString() and append a path. The same pattern appears in several other view models: in plain "+" concatenation, in interpolated strings and in string.Concat calls. Whatever type BaseURL has, "+" with a string, interpolation and string.Concat already convert the value to text, so the explicit call is probably redundant. Dropping it leaves every non-null URL unchanged. The one difference is a null setting. Today .ToString() would throw inside the field initializer, so the view model would fail to construct. Afterwards the null becomes an empty string and the field holds just the relative path.

I'm removing the call and keeping each field's current form. I'm not rewriting them into one style such as interpolation, which keeps the edit mechanical and easy to review. The other view models, including the two AuthenticationEndPoint fields, get the same treatment so no stray .ToString() remains. A test should check that each URL field equals the configured base plus its path, for example urlAgendarCita ending in "cita" right after the base.